Two helpers in the string extension class have leftover clutter that makes them harder to read and review, though they behave correctly. GetBoxedVariables falls back to an empty list when a result is null, but that result is never null. The method that splits a property name into words copies the name into a second local, declares a fully qualified MatchCollection, mixes tabs and spaces in its comments, and wraps its loop in a bare block that ends in a return with a stray blank line. I want both tidied up with exactly the same output as today.

GetBoxedVariables builds its result with Regex.Matches(...).Cast<Match>().Select(...).ToList() and then adds a null-coalescing fallback to a new empty list. ToList never returns null. When nothing matches, Regex.Matches gives an empty collection, so the method already returns an empty list. The fallback is dead code and I can drop it without changing behaviour. A null Original would make Regex.Matches throw either way, so that case is unchanged too.

In the word-splitting method, the code after the early return copies pPropertyName into pPropertyName1. It then finds each uppercase letter that follows a character that is not whitespace, a pipe, an underscore or a capital. The loop uses LostChars to keep indexes aligned as spaces are inserted, and a bare brace block returns the result with underscores turned into spaces. The extra local only exists to keep the parameter untouched. Since a string parameter is passed by value, reassigning pPropertyName has no effect on the caller. So I can work on the parameter directly, write MatchCollection without the namespace (the bare Regex.Matches call suggests the regex namespace is already imported), remove the pointless block, and put the return after the loop. Nothing outside these two methods should need to change.

The regex, the Remove/Insert steps and the LostChars += m.Length bookkeeping all stay the same, so output should match for every input. Tests should pin "OrderNo" to "Order No" as the comment says. They should also cover a run of capitals staying as one word, an underscore becoming a space, and a name with digits before a capital. For GetBoxedVariables, tests should check that text with no brackets returns an empty list rather than null, and that both square and curly boxing still pull out the inner values.